On the map select, a locked map's lock shows the map's price but cannot be tapped, so a player has no way to buy the map from there. The tests get around this by calling the purchase code directly. Nothing in the scene shows the "map opened" popup after a purchase either. Tapping the lock should buy the map, show the opened-map popup, and refuse a map the player cannot afford.

Today the scene setup builds each map page's `NormalLock` and `ExpertLock` but gives neither a button, so nothing routes a tap anywhere. The map test calls `popup_control.ClickMapOpen` with a store index by hand. This file also makes a `VFX_Spend` placeholder for `spendBucks` but no `OpenMapPopup`. After the 5018 answer the game would therefore have no `popup_openMap_Panel` to show. I want the locks wired the same way as the other buttons here: a `Button` aimed at `RF2UI_Control`'s `OnClickBTN`. `OnClickBTN` already tells its buttons apart by the object reference, so it can gain a branch that matches a page's locks. That branch picks store index 1000800 or 1000900 plus the current `MapIndex` and calls `ClickMapOpen`. I prefer this to a dedicated handler on the page.

The popup is built under `popup_control`, starts inactive, and is assigned to `popup_openMap_Panel`. Its window only shows once it has scaled in, so `TS_start` and `TA_start` need their `onFinished` hooked to `FinishScale` and `FinishAlpha`. Without those hooks the window would never appear. I am dropping the `spendBucks` placeholder from this spot. Where the spend effect now comes from still needs a look, probably the code that also sets up the purchase parts.

On the popup side, the purchase should record the map's price through `SetBucksSync_TempValue`, so that an unaffordable map is refused locally. The test should pin down several things:
- Tapping the normal lock gets 5018 answered, hides the lock and leaves 10 bucks.
- The popup's window appears and then closes.
- Tapping the 60-buck expert lock sends no second 5018 and shows popup message 4.
- `Host.Errors` stays empty.